The shared test helpers carry more machinery than the tests need. Pressing a dialog button by its caption walks the window's whole control tree, and an import sits at the top of the file. Simplify the helpers so the tests stay easy to read and maintain, without changing what they check.

Today Press builds a list that starts with the window and keeps appending each entry's child controls until it reaches the end of the list. It then takes the first Button whose text, with "&" removed, equals the requested caption and clicks it. That breadth-first walk guards against buttons nested inside panels. I believe the dialogs these tests drive, including Mono's message box with はい, put their buttons directly on the form. If so, searching window.Controls alone is enough and says clearly what the helper expects.

The risk is a dialog whose buttons sit inside a container. Then First finds no match and throws, so I still need to check each window passed to Press, Yes and similar helpers. The tests that press buttons should keep passing and pin this down. The Microsoft.Win32 import is coming out too, so I need to confirm nothing in this file still uses a short name from that namespace. Callers elsewhere can drop the Helpers. prefix on Layout(), since members of a Module can be called without qualifying them.